The schema lookup helper keeps its per-model cache in a static dictionary that every request shares, but it reads and writes that dictionary with no synchronization. Under concurrent load, simultaneous reads and inserts can corrupt the dictionary or throw unexpectedly. Reads and writes of the cache need to be serialized so parallel requests can rely on it. The comments describing this cache and the nearby DataCheckSQL lookup should also be brought in line.

Right now the model lookup checks CachedSchema.ContainsKey(model) and returns the cached entry on a hit. On a miss it resolves "bravator.Models." plus singularize(model), creates an instance, and calls CachedSchema.Add, all inside a bare try/catch. CachedSchema is a plain static Dictionary, and Dictionary is not safe for a write running alongside other reads or writes. Its internal buckets can end up inconsistent, and lookups can then misbehave. The existing comment even admits the dictionary is "not locked." I'll add a private static readonly lock object and guard both the lookup and the Add with it. I'm choosing that over switching to ConcurrentDictionary because CachedSchema is public and typed as Dictionary<string, object>, so changing the type could break other callers. Whether anything else touches CachedSchema outside this lock still needs a look. I'll keep the reflection and Activator.CreateInstance call outside the lock so a slow type resolution doesn't block other readers.

The check and the insert stay in separate lock blocks. Two callers can therefore both miss and both try to Add, and the second Add throws into the empty catch. The comment should describe that accurately rather than claim the dictionary is unlocked. I'll also reword the comment above the DataCheckSQL lookup to mention active, undeleted rows. The filter itself only compares cFunctionName, so I still need to confirm that DataCheckSQL.GetList excludes inactive and deleted rows on its own. A test should hammer the lookup from many threads with distinct and repeated model names, and check that no exception escapes and the dictionary stays readable afterwards.